The game check form lets a user save without checking their answers. A required question can be left blank, and a number question accepts text that isn't a number, a decimal where only whole numbers make sense, the wrong count of digits, or a value outside its allowed range. Before saving, the form should check every question that is currently visible against that question's own rules. It should stop at the first problem and tell the user which question failed, using the question's custom error message when it has one.

Today DoSaveCommand only awaits SaveForm, and nothing looks at the answers in ListOfQuestions. The question model already carries the rules: CanBeEmpty, Type, AllowDecimal, ExpectedDigits, MinNumValue, MaxNumValue and CustomErrorMessage. They are not enforced anywhere on this path. I want one method that walks the QuestionHelper items, skips any with IsVisible false, and returns a bool. That way the save path can stop when it gets false, and the rules stay in one place instead of being spread across the entry controls.

For each visible question I turn Answer into a string. If it is empty, I skip the question when CanBeEmpty is set and otherwise alert "<Text> Required". Only QuestionType.Number goes on to further checks. First the answer must parse as a decimal, and it must be whole when AllowDecimal is false. Next, when ExpectedDigits is greater than -1, the answer's length must equal it. Note that this counts characters, so a sign or a decimal point counts too. Last come the range checks. MinNumValue applies only when it is above 0, and MaxNumValue likewise, so 0 means "no limit". I keep the rules in that order and report only the first failure, with CustomErrorMessage taking priority over the generic text. The alert is fire-and-forget, so the method can stay synchronous.

The method still has to be called before SaveForm runs, and that call needs a look. The Helpers using probably stops being needed here, but that should be confirmed at compile time. Tests should cover each case: hidden questions are skipped, an empty answer is allowed only with CanBeEmpty, a non-numeric value fails, a decimal fails without AllowDecimal, a wrong digit count fails, values outside the bounds fail, a bound of 0 imposes no limit, and a custom message overrides the default.